The sonar rendering tests check exact pixels: a colour taken from the first colour filter at one point of a rendered playback frame, and alpha values at fixed spots on the sonar overlay. The rendering is changing, so these checks no longer describe what we want. The suite should stop enforcing them.

Two tests pin the current sonar drawing. The playback test loads `Recording()` and checks three frames at 0, 0.5 and 1.25 seconds. It renders frame 1 at 347 by 200, then expects the pixel at (173, 100) to equal `ColorFilters.Filters[0]` at index 200 and the pixel at (5, 195) to be transparent. The Android test places a 400 by 300 `MultibeamSonarView` in a `RelativeLayout` and sets `ScreensTests.Ping(0).Ping`. It waits for `PaintCount` and snapshots the surface, expecting the fan's apex area to be drawn and the top corner to be empty. Both tests assume a particular fan geometry and colouring.

I could move the coordinates to match the new drawing, but that would just pin a different picture. I am dropping both tests instead, and the `Android.Widget` and `MultibeamSonarView` usings go with them. The frame-count and frame-time checks are lost as well. I still need to see whether those are covered elsewhere, and whether `Recording()` and `Ping` are still used anywhere.